The session command tests in the non-safe APDU formatter test class each spell out the full request and response frames by hand. The request is the command code, application id 100, the user name "admin" and a password field. The session-details answer is a long run of bytes that differs only in command code and session user name. SessionOpen, its encrypted-password variant and SessionKill all copy these sequences. That makes the tests hard to read and easy to get subtly out of step. I want the shared frame shapes stated once, with each test showing only what actually differs, and no change to what the tests check.

Right now the SessionOpen test builds its expected request by concatenating Frames.Request(0x0001), BitConverter.GetBytes(100), Frames.UserName("admin") and Hash("secret"). The encrypted-password test builds the same sequence with the AES-ECB encrypted hash at the end. The SessionKill test repeats it with 0x0003. On the response side, SessionOpen and SessionKill each build a Frames.Response. The payload is a status byte 0, the application id 100, MASTER_UDID, the "config" user name, TIME_STAMP, the bytes 5, 0, 3, 9, 2, the session user name and a trailing 0x44. Only the command code (0x8001 or 0x8003) and the session user ("admin" or "other") differ between them. That is a lot of identical structure copied across three tests.

The fix is two small private static helpers next to the existing Credentials and UserList helpers. The request helper takes the command code and the password bytes. It has to take the password as raw bytes, not a plain string, because the encrypted test passes the AES output rather than Hash("secret"). The answer helper takes the response command code and the session user name and returns the List<byte> that Frames.Parse already accepts. UserList returns List<byte> the same way, so this keeps the file consistent.

I considered going further and adding parameters for the application id, the config user or the version bytes. No test varies them, so that would only add noise. Moving the helpers into the shared Frames class is also possible, but these layouts are specific to the session commands tested here, so they belong in this class. The fixed values are the application id 100 and "admin" in the request. In the answer they are 100, MASTER_UDID, "config", TIME_STAMP, the version bytes and 0x44. These must stay exactly as they are now, so that the expected frames are byte-for-byte unchanged. I'll add short doc comments on both helpers that say which fields they fill, since the raw byte values carry no names.

One edge case is the literal typing in Frames.Concat. Status 0 and the version bytes must stay cast to byte so they are not widened into ints. Also, BitConverter.GetBytes(100) takes an int, so it produces four bytes. I'll keep that call exactly as it is and not pass anything narrower.

The assertions after parsing are unaffected. They cast PARSED_DATA to ObjectDetailsForSessionManager and check fields, and they still see the same response bytes. The assertion in the encrypted test that the encrypted hash differs from the plain hash also stays. Nothing outside this test file needs to change.

Because this is purely a refactor, the test suite itself is what pins it down. SessionOpen must still match the request for code 0x0001 with Hash("secret") and parse an answer for "admin". The encrypted variant must still match with the encrypted hash. SessionKill must still match for 0x0003 and parse an answer whose user is "other". If any helper byte were misplaced, these equality checks or the parse would fail. I'll rerun the tests to confirm they still pass.